When openconnect quits by itself, for example after the gateway rejects the third password, its last lines never reach the client. The final "Got HTTP response: HTTP/1.1 401 Authentication failed" line is neither shown nor parsed, so the user gets no authentication error. Those last lines must still be shown and parsed, and the connection must end in the error state. A normal, successful connection must never pass through an error state along the way. Disposing the service while connected must also end the openconnect process, so the MELSARIX-VPN interface is not left in use.

In the service, the stdout and stderr readers run `ReadStreamLoopAsync`. Its loop continues only while the token is not cancelled, `_process` is not null and `!_process.HasExited`. Once openconnect exits, the loop stops at its next check, even if bytes are still waiting in the pipe. There is a worse case too. If openconnect exits at once, `OnProcessExited` can release `_process` before the `Task.Run` lambdas even run. The lambdas read `_process.StandardOutput` only when they start, so they may find nothing to read from. The authentication failure is the last thing openconnect writes, so it is exactly the output that gets lost.

My fix has two parts. First, I take the two `StreamReader`s into locals before starting the tasks, alongside the token copy that is already taken. The readers then no longer depend on `_process` still being set. Second, I drop the `HasExited` and null checks from the loop condition and let it run until `ReadAsync` returns zero or the token is cancelled. End of stream is the real signal that the pipe is drained; process exit is not. An alternative is to drain the pipe inside `OnProcessExited`, but that would read the same reader from two places at once. Reading to the end of the pipe keeps one reader per stream.

`OnProcessExited` itself needs a guard. A late exit event for a process that a disconnect already released, or that a new connection replaced, must not act on the current `_process`. I also have to keep reading the exit code safe when a disconnect releases the process meanwhile.

Reading in chunks raises a second issue. `CheckInteractivePrompt` is tested on every partial line, character by character. A prompt has no newline and is the last thing openconnect writes before it waits. A line that merely begins like a prompt goes on, but it can be cleared mid-chunk and treated as one. I will check only when the character is the last one read in the chunk. That should also stop a normal connection from briefly reaching `Error`.

For tests, the connection test should assert that `_tunnel.States` never contains `Error`. For the early-exit case I will put a fake `openconnect.exe` shell script first on `PATH`; the service probably resolves the client that way, which I still need to confirm. The script exits with 1 at once and leaves a background child that writes openconnect 9.01's real output half a second later, ending with the 401 line. That output is 517 characters, enough to span more than one read. The test waits for `Error` and checks that `_tunnel.Output` has a line ending in the 401 text. It must restore `PATH` and delete the temporary folder in a `finally` block. A separate test disposes the service while connected and waits until no new openconnect process IDs remain. I still need to check whether `Dispose` already does that. The comment in `DisposeAsync` should say that `DisconnectAsync` waits for openconnect to end.